After the Bursa Malaysia financial FAO scrip master is replaced, the terminal reopens the shared read stream using a path relative to the current working directory. If the working directory differs from the application's startup folder, the reopened stream points at the wrong file, possibly an empty new one. The stream must open the freshly replaced master in the startup folder.

Right now File.Replace puts the new BURSAMALAYSIAFinancialFAOScripMaster.dat under CCommonConstants.TERMINAL_APP_STARTUP_PATH plus "\\MarketViewTerminalMasters\\". The very next statement reassigns l_ReadFileBURSAMALAYSIAFINANCIALFAO on the object from GetObj_CGetBURSAMALAYSIAScripFromFile with a bare relative "MarketViewTerminalMasters\\..." path. That relative path resolves against the process's current directory. When that directory is not the startup folder and holds no master, FileMode.OpenOrCreate quietly creates an empty file somewhere else. The in-memory master then gets rebuilt from nothing, and the timestamp comparison that follows runs against the wrong data.

The fix is to build the stream path from the same TERMINAL_APP_STARTUP_PATH prefix the replace target uses, so both name one file. I'm keeping OpenOrCreate and ReadWrite as they are, so behavior only changes when the working directory differs. The earlier stream probably needs a look too, to confirm it is closed before the reassignment. A test should change the working directory to some other folder, run the replace, and check that the stream's Name is the startup-path master, not a new empty file.